The piping test class and the outdoor preference test class each build the same test database on their own. Each reads the preferences beside the tests, copies the sample catalogue to a temporary database, selects the F/M series and loads tables from the F/M sample project, then closes and deletes the copy afterwards. The two copies can drift apart, and every new test of the sample project would have to repeat the same setup. I want one shared setup that both test classes use, with no change to what the tests check.

PipingSizeTests builds its fixture in its constructor. It reads Preference.xml into Utils._dtPrefernce, copies VRF_EU.mdb to a temp file with a GUID name, closes the open MDB, points mgo_Ini.mgs_Access at the copy and sets the series to "FM". Dispose closes the database and deletes the file. It also has a private static SampleTable helper, which walks up from the base directory to 001_DesignSimulator, splits FM_Sample_Project.fgl into its XML parts and returns the named table, or null. OutdoorPreferenceTests repeats the same copy, preference and series steps, plus its own Regex split of the .fgl to insert D_Outdoor and D_Indoor.

I'll turn that fixture into an abstract base class, FmSampleDatabase, with a protected constructor and a protected SampleTable. PipingSizeTests then derives from it and keeps only its facts. I'll keep the existing summary on PipingSizeTests and give the base class its own short summary. Inheritance fits better than an xUnit class fixture here. The setup writes process-wide statics (Utils, STC_GLB.mgo_Dba), and each test instance should get a fresh database copy the same way it does today.

OutdoorPreferenceTests then derives from the base. It drops its copy field, its Dispose and the file and Regex code, and calls SampleTable("D_Outdoor") and SampleTable("D_Indoor") for Ins_Outdoor and Ins_Indoor. Its own constructor runs after the base constructor, so the database copy and the series are ready before it reads the defaults. The using lines for System.IO and Regex are no longer needed there. One difference is that SampleTable returns the first table of the first matching part, while the old loop inserted every part that matched. That is probably the same for this sample, but it is worth a quick check. Both test classes should pass with the same assertions as before, and no temp .mdb should be left behind.